When a RetError code has no mapping across the managed/native boundary, the mappers in either direction turn it into NoError. A failure reported with an unrecognised or newly added code therefore looks like success to the caller. Unmapped codes should surface as a generic failure instead, so that no error is silently lost. The tests should assert that behaviour.

Both RetError mappers end their switch with a default branch that returns NoError. UnmanagedToManagedMapper.GetRetError does this for native codes with no case, such as N.RetError.NotFound. ManagedToUnmanagedMapper.GetRetError does the same for out-of-range managed values like (RetError)99. The comments even admit that an unmapped failure reads as success. The existing fallback tests lock that in by expecting NoError, which is the wrong fallback for an error enum. Some of the other enums' fallbacks, such as Unspecified for Button and LEDState and None for LogLevel, are neutral values. NoError is not neutral, because callers branch on it.

My fix is to make both defaults return UnspecifiedError, N.RetError.UnspecifiedError on the native side, and to rewrite the comments to match. I considered adding an explicit case for NotFound. That would only cover one code, and the next new native code would slip through again. A failure-valued fallback covers every future code. Explicit cases are still worth adding where a precise managed equivalent exists, but that is separate work. A real NoError must keep mapping to NoError, and I should check that it has its own case rather than depending on the default. The tests should pin both directions: NotFound becomes UnspecifiedError, and (RetError)99 becomes N.RetError.UnspecifiedError.